In the NorraTor.DDL keyword lookup code, the arrays of AGDescription results are held in local variables named `list`. They are fixed-size arrays, not lists, and the name says nothing about what they hold. Rename these locals to something accurate so the code reads clearly. Behaviour must stay exactly the same.

Two methods follow the same pattern. When the response status is 1000, each allocates an AGDescription array the size of the response's Keyword values and fills one entry per index. The first maps the fields inline (Ukey from Src3, UpdateTime, URL and so on). The second calls transGetKWData per item, and its comment says a failed conversion leaves a null entry. Both then return the array. The local is called `list`, which suggests a List<T> and hides the contents. I will rename it to `descriptions` in both places: the declaration, the indexed assignment and the return.

This is a pure local rename, so callers, return types and the null-entry behaviour do not change, and there is no new edge case. Another name such as `result` would be less descriptive. Existing tests of these lookups should pass unchanged. If anything is worth pinning down, it is that the returned array keeps its length and order, and keeps the null slot on a failed conversion. Other files may use the same naming, and that still needs a look.